The activity log screen has several rough edges. Multi-day entries show hours as decimals with the point turned into a colon, so 7.5 hours reads "7:5" instead of "07:30". Date comparisons break on devices with a day-first locale. Adding a crew member with none picked, or editing an entry that has no crew, surfaces a raw exception. The delete-email handler piles up duplicate subscriptions on each resume. The save prompt stays open after Yes. Hours should read as hours and minutes, dates should work in any locale, and these paths should behave cleanly.

The hours calculation for a range whose end date is after the start date multiplies the daily time window in minutes by the inclusive day count, divides by 60, rounds to two decimals and replaces the decimal point with a colon. The result is decimal hours dressed up as a clock value, so half an hour shows as ":5". I plan to keep the total in minutes, round it to a whole minute, and build the display from the quotient and remainder by 60, each padded to two digits. That gives "06:00" for the 08:00–10:00 over three days example. Formatting it myself avoids TimeSpan's day rollover, because long multi-day totals can pass 24 hours. A non-positive total still leaves Hours empty, as before.

The stored dates are "MM-dd-yy" strings, and every Convert.ToDateTime and DateTime.Parse call on ActivityStartDt and ActivityEndDt uses the current culture. A day-first locale may swap day and month or throw. I will pass CultureInfo.InvariantCulture in the equal-date check, the greater-than check, the day-difference calculation and the date-order validation. The invariant culture reads the month first, which matches the stored format. That means adding the System.Globalization using. The comments that describe the culture hazard have to be updated.

When an inspector is added, the current code recreates the list whenever objInsInspector is null. That throws away entries already collected, and then Find on a null inspector throws into the catch. I will create the list only when it is missing. If no inspector is picked, I will show "Require Entry missing" before any PFID lookup. Duplicate detection by PFID stays as it is. In the item-click edit path, the code assumes cmdEditActivityLog leaves ViewModel.objInsInspectorList non-null. An entry with no crew breaks that assumption. I will guard for null and an empty count. In that case I will also clear the screen's own list and call RenameInsBtn, so that crew from the previously edited entry does not carry over.

InspectorgridAdapter.evtdeleteMailId is a static event. It is subscribed in OnResume and never removed, so every resume adds another handler and the subscription outlives the screen. I will unsubscribe it in OnPause next to the other removals and update the OnResume summary. That summary should then list only the approval and hold radio Click handlers as still stacking. Fixing those is a separate job.

The save confirmation's Yes handler runs cmdSaveActivity without dismissing the dialog. I will dismiss it first and then save. In the routine just before AlertDialog, a caught exception currently shows up as an error alert to the user. I will log it through ZENDATROLog.Debug instead, because the message there is not actionable for the user. I still need to check that silencing it doesn't hide a failure that the user must see.

Tests should cover these cases. With a day-first culture set, "03-04-24" to "03-05-24" must count as two days and pass the date-order check. A 08:00–10:00 window across three days must give "06:00", and a window with a 30-minute part must give ":30" minutes. An end time before the start time must leave Hours empty. With an inspector list already built, clicking add with no inspector must keep the list and show the missing-entry message. Editing an entry whose inspector list is null must clear the screen's list without raising an alert. Repeated pause and resume cycles must fire the delete handler once.